The "Reset all setting" menu item stays greyed out, so the only way to get the default settings back is to edit the registry by hand. The item should work: it should clear every saved setting and put the controls back to their defaults in the running window.

Today the designer sets ResetAllSetting.Enabled to False and nothing handles its click. Form_Load reads every saved value through GetSetting with a default, pushes it into the controls, and then does one-time work: MakeScreen, the brightness tables, the KeyDown handlers, the splash and RestorePacket. To reset, I delete the whole registry folder so every GetSetting falls back to its default. Then I re-run only the loading part. So I split that part out of Form_Load into StartupSetupAll and call it from both places. A reset must not add the KeyDown handlers a second time or reload the packet. I also add DeleteSettings, built on RegDeleteKeyEx, and it has to tolerate a folder that does not exist.

While the defaults go back in, ClickPossible stays False, the same as during load, so the control handlers neither save nor send. As a result the registers those handlers would normally push are not sent. I still need to confirm which registers the loading path leaves untouched. Probably I follow the reset with the same PutGetRegister calls a session makes at its start, plus a screen rebuild through MakeScreenWithDivXpossibleChange. The test turns GridVisible off and checks that it is saved as "False" and that the menu item is enabled. It then clicks Reset and checks that the setting is gone ("unset") and that the checkbox is checked again.